The screenshot class keeps a `resolution` field that only passes a fixed "640X1136" string into the file name once. This field holds no real state and makes the code harder to read. The capture and the file names should stay exactly as they are.

At present `takeScreenShot` has a private `resolution` string. Each capture sets it to "640X1136" right after calling `Screen.SetResolution(640, 1136, false)`, then adds it to the name passed to `Application.CaptureScreenshot`. Nothing else reads it, and its value never changes. So the field adds a line and a member but carries no information. The plan is to write the literal into the name, which becomes "ScreenShot-640X1136-" plus the PlayerPrefs "number" counter plus ".png". I could make it a const instead, but with only one use the literal is simpler. It also sits next to the SetResolution call, so the two sizes stay easy to compare.

The file name must not change by a single character. The comment says the name records the requested size, and the counter in PlayerPrefs keeps numbering across sessions, so existing files continue the same sequence. `Score` has the same kind of cleanup: its `bestScore` field is only a stopover before `PlayerPrefs.SetInt`. A test should check that the captured file name is the same before and after, and that the counter still goes up by one per shot.